When a Word file is uploaded, its name goes into the request as the title without being encoded. A name containing characters such as "&", "=", "+", spaces or Chinese text can break the form body or arrive changed on the server. Also, a failed call to the material store interface still counts as success. Titles should arrive exactly as named, and failed store calls should be reported to the caller.

Right now the request body is one string built from "key=value" pairs joined by "&". `LoginInfo.wordFileName` is placed after "&title=" as it is, so an "&" or "=" in the file name splits the title into extra parameters, and "+" or a space is probably read as something else when decoded. I'll wrap the title in `Uri.EscapeDataString`. The other fields are IDs and generated values, so I'll leave them alone. I still need to check how `single_str` is built. If the signature covers the title, the server has to check it against the decoded value, not the escaped one. The same concatenation exists in the exercise upload path, so that title needs the same escaping.

After `Common.UrlPost` to `URL_xmlAccessForMaterial`, `storeResult` is never inspected. I'll parse it with `JsonMapper` and return "入库接口：faild" when its "code" equals "20000". I still need to confirm that this value really is the failure code for this interface, because the exercise path checks for anything other than "200". A response that isn't JSON, or has no "code", will throw inside the existing try block. A test should send a file name containing "&" and Chinese characters and check that the server gets the full title. It should also check that a failing store response makes the method return the failure string.